The item-state cache and the two online-camera lookups (Pelravel advanced analytics and Galrarel annex) in the MIP service use a concurrent dictionary, an explicit lock around each result list, and eager copies of the filtered camera lists. The maintainer wants this bookkeeping reduced to plain collections. The lookups must still return every online camera that supports analytics, and item state must still reflect the current state at setup and each later event. Those are the behaviours the plugins and the Elevate view rely on.

Today `_itemCache` is a `ConcurrentDictionary<Guid, MipItemState>`, and `ItemIsResponding` reads it. In the two online-camera lookups, the cameras of each kind are filtered with `ItemIsResponding` and copied with `.ToList()`. They are then walked with `TskExtensions.ForEach(0, count, 10, async i => ...)`. Each camera whose ONVIF check succeeds is appended to `cameras` inside `lock (cameras)`. I plan to make the cache a plain `Dictionary`, drop the `.ToList()` so the filter stays lazy, and append to `cameras` without the lock.

Each of these steps holds only if its collection is never touched from two threads at once, so I have to confirm that before relying on it. The cache is filled at setup and then updated from event messages. I need to check which threads the messenger delivers those on, and whether `ItemIsResponding` can run at the same moment. `TskExtensions.ForEach` is given 10 and an async body, so it probably runs several bodies concurrently. If it does, unguarded `cameras.Add` calls can collide and lose entries, and the lock would still be needed. Dropping `.ToList()` also makes `Count()` and every indexed access re-run the `ItemIsResponding` filter. A state change during the loop could then shift which camera sits at index `i`. I need to look at how the body picks its camera.

A test has to pin the observable results. The analytics test with 40 responding Galrarel cameras and an ONVIF mock that yields before answering should get all 40 back on every run, which directly exercises the concurrent appends. The item-state test should keep showing "Responding" at setup and "Not Responding" after the event. If either fails under the simplified collections, the guards stay.